Taking the shared purchasing app lock does not tell the caller whether the lock was actually granted, and a long wait for it fails on the client long before the lock's own ten-minute timeout. Callers need the real outcome, and the wait should last as long as intended.

Right now `TomarAsync` runs `sp_getapplock` through `ExecuteScalarAsync<int>`, but the procedure only signals its outcome through its return code and never selects a row. So the scalar is probably null and comes back as 0, which looks like "granted" even after a timeout, a deadlock or a parameter error. I'll capture the return code into a local variable and select it, so the caller gets the real value. Non-negative means granted, possibly after waiting. Negative means failure. Callers of `TomarAsync` still need a look to make sure they actually check for a negative result.

The second problem is the timeout. `@LockTimeout = 600000` lets the server wait ten minutes, but the Dapper call uses the default command timeout, probably 30 seconds. The client would cancel the command first. Setting `commandTimeout: 0` lets the lock timeout decide. `LiberarAsync` returns quickly, so it stays as it is. A test should hold a conflicting lock from another session. It should check that a wait longer than the default timeout does not throw, and that a lock still held when the lock timeout expires returns a negative code instead of 0.